Across the zombie enemy scripts, the field called EnemyAngle does not hold an angle. It holds the signed horizontal offset from the enemy to its target, used only for facing. The name misleads readers, so it should describe what the value really is, consistently in every enemy class.

In EnemyZombieAutoBomb, the private float EnemyAngle is set each movement update to PlayerObj.position.x minus transform.position.x. Nothing reads it except a sign check. When it is negative, the rotation is reset to the default facing, and the neighbouring comment says the counter text gets flipped along with the body. That value is a signed x-distance, not an angle, and someone reading EnemyAngle could think trigonometry is involved somewhere. The same pattern appears in EnemyZombie, Gun, Bomb, SuicideBomb, Santa, Rudolph and Holloween. So I'm renaming the field to PlayerOffsetX in every one of those classes together, so they stay uniform.

I'm keeping it a rename and not turning the field into a local. The field is private or implicitly private, so probably nothing outside each class refers to it. A later look could still check whether it can be a local. Some classes compute it from the cached playerpos, which may be a decoy. I'm leaving that meaning alone even though the name says "Player". There is no change in behaviour, so beyond confirming that the project compiles and facing still flips on the same sign, there is nothing new for a test to pin down.